The hand-written IL2CPP wrappers for the input action struct in the `InputSystem` partial class no longer build against the Il2CppInterop runtime we now target. Every native call through `IL2CPP.il2cpp_runtime_invoke` passes its exception slot in a form the current API apparently rejects, so methods such as GetName, GetHashCode, GetHashFromName and GetActionId break the build. The same pattern exists in the other hand-maintained value-type wrappers. These wrappers should compile again and behave as before: same native methods, same arguments, and native exceptions still surfaced as managed ones.

Every wrapper method in this partial class follows the same shape. It declares `IntPtr arg = default`. It builds an argument array, which is null for parameterless calls and a one-slot stackalloc for the static `op_Explicit` and `GetHashFromName`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the unboxed instance (or `IntPtr.Zero` for statics), the argument array and `ref arg`. It then calls `Il2CppException.RaiseExceptionIfNecessary(arg)` before reading the result, either as a managed string, an unboxed int, or an unboxed `ActionId`.

The build failure comes from the last argument. The exception slot is passed by `ref`, but the interop binding we compile against now evidently declares that parameter as `out`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites fails. Nothing about the native contract has changed. The runtime still writes the exception pointer into that slot, and we still check it before touching the result.

The fix is to pass `out arg` instead of `ref arg` at each call. I could restructure the calls into a shared helper, but the wrappers are written one per method on purpose, matching the native method-info pointers one to one. Keeping the edit to the modifier keeps the change mechanical and easy to review. I also leave the `IntPtr arg = default` declarations in place. With `out` they are no longer required for definite assignment, but they are harmless and keep these methods looking like the other wrappers.

The edge cases are the ones already in the code, and they should stay unchanged. Static calls still pass `IntPtr.Zero` as the instance. Parameterless calls still pass a null argument array cast to `void**`. Instance calls still run against `il2cpp_object_unbox` of `this`, because the target is a value type. `RaiseExceptionIfNecessary` must remain the first thing after each invoke, since a failed call leaves the result pointer unusable. The one behavioural nuance of `out` is that the callee is expected to assign the slot. If the runtime ever left it untouched on success, we would still see the zero we initialised. Keeping the initialiser therefore costs nothing.

This is not limited to this file. The same `ref` exception slot appears in the `SurvivalSetting` wrapper (its Equals overloads, GetHashCode and the equality operators), in `SonsInputMapping` (the constructor, Get, Enable, Disable and the enabled getter), and in the `UnsafeRingQueue<T>` getters. All of them need the same switch. `SurvivalSetting` also imports `Il2CppInterop.Runtime.InteropTypes.Fields`. That namespace probably no longer resolves in the current interop version, so the import has to go as well. I still need to search the rest of the project for any remaining `il2cpp_runtime_invoke(..., ref ...)` calls so nothing is left half-migrated.

For verification, the first check is that the whole project compiles. Beyond that, a runtime test should exercise one call of each shape. GetHashFromName covers a static call with a string argument and an int result. The string conversion via `op_Explicit` or GetName covers a managed string result. GetActionId covers a struct result read through unbox. The test should compare these against values known from the game, for example that GetNameHash matches GetHashFromName on the same action's name. A call that makes the native side throw would confirm that the exception still arrives as a managed `Il2CppException` rather than a read from a bad result pointer.